Tapping to display the PDF freezes the app's UI while the file downloads, because the download blocks the calling thread. If the download fails, the error still escapes. The view should stay responsive during the download, and a failed download should quietly do nothing.

Right now DisplayPDF wraps apiCallServ.GetByteArrayAsync in Task.Run and calls .Wait() on it. The thread that invokes the command, probably the UI thread, stalls for the whole download. If the request throws, Wait surfaces an AggregateException, and nothing in this method catches it. The platform-specific code after it then expects the bytes in test. I want to make DisplayPDF async and await the download directly. That drops the Task.Run wrapper and keeps the thread free. Because the method is hooked to a command, it has to be async void, not Task-returning.

With async void, an unhandled exception can't be caught by a caller and would probably crash the app. So I catch exceptions around the await and return early. That way the save/open logic never runs with null bytes. The catch is broad and swallows the failure silently, which matches what I'm after for now. It still needs a look whether any other callers of DisplayPDF relied on it being synchronous. A test should check two things: a failing GetByteArrayAsync leaves DisplayPDF returning without throwing and without touching pdfService, and a successful download reaches the save/open step.